The `OnEnable` method of `LightPanel` stores the global light intensity in a local variable named `f`. The name says nothing about the value, so a reader has to trace the code back to see what it holds. The variable should get a descriptive name, and the panel's behaviour must stay exactly the same.

In `OnEnable`, the code reads `ShaderUtility.GlobalLightIntensity` into a local `f`. It logs the value with the "亮度： " prefix and assigns it to `_slider.value`. It then writes the truncated percentage to `_sliderValue.text` by casting `f * 100` to int. Nothing is broken. The single-letter name just makes the log line and the percentage formatting read poorly next to the comment, which already talks about "intensity".

I'll rename the local to `intensity` in all four places it is used. I considered inlining the property read, but that would call `GlobalLightIntensity` up to three times, and it is probably backed by a shader global. Keeping one read in a named local is clearer and does the same amount of work. The variable is local to `OnEnable`, so nothing else needs to change. The log text, the slider value, the int truncation and the delegate registration below all stay the same. No new test is needed. If one exists, it should still show that 0.756 displays as 75.